In the medicine stock listing, the supplier name ("SupplyFactory") on each batch row is wrong. Every batch of a medicine shows the supplier of that medicine's earliest-stocked batch, even when a later batch came from a different supplier. Each row should show the supplier recorded on its own batch, matching the SupplyFactoryCode already returned in the same row, so users can trust which supplier delivered which stock.

The query right-joins MdcChsRoom to MdcChsBatch on ID, so each result row is one batch. It already returns MdcChsBatch.SupplyFactoryCode for that batch. The SupplyFactory name, though, comes from a nested subquery that re-reads MdcChsBatch filtered only by MdcChsBatch.ID = MdcChsRoom.ID, orders by InStorageDate, and takes top 1. Since ID is shared by all batches of a medicine, this always picks the oldest batch's supplier. The displayed name can then disagree with the code in the same row. Also, when MdcChsRoom has no matching row (the right outer join allows that), MdcChsRoom.ID is null and the name comes back empty even though the batch has a supplier code.

The fix is to look up BaseInfo directly with the outer row's MdcChsBatch.SupplyFactoryCode, keeping the same MdsType='Z' and NodeType='GY' filter. That ties name and code together and drops an extra subquery per row. I won't keep a "first supplier" variant, since nothing in this select asks for per-medicine semantics. A test should cover a medicine with two batches from different suppliers and check that each row's SupplyFactory matches its own SupplyFactoryCode. It should also cover a batch with no MdcChsRoom match and check that its name still resolves.